Features that work on the Word editor of a mail cannot be used on calendar appointments, because there is no way to reach an appointment's Word document body. Appointments should expose their editor's Word document the same way mails do, so those features can support meeting items.

Inside MailItemExtension, GetWordDocumentBody only exists for MailItem. It takes the item's GetInspector, reads WordEditor, casts it to a Word Document, and gives back null when the item has no Word editor. AppointmentItem also exposes GetInspector with a WordEditor. Since there is no overload for it, callers that hold an appointment have to copy that chain inline or skip the feature. The simplest fix is a second overload on AppointmentItem with the same null-conditional access and "as Document" cast. That keeps the null behaviour the same for both types. I prefer this to a shared helper over a dynamic or object inspector, because the Outlook interop types have no common interface here, and an overload keeps call sites identical.

Call sites that should handle appointments probably still need a look to switch over. A test should pin down that an appointment without a Word editor yields null rather than throwing.